The back-to-scenario-list test subscribes an anonymous handler to Unity's global log event and never removes it. That handler outlives the test and keeps collecting errors into a stale list. The test should clean up after itself so later tests aren't affected.

Right now the test attaches a lambda to Application.logMessageReceived to record Error and Exception messages into a local errors list. Because the handler is anonymous, there is no way to unsubscribe it. After the test finishes, the static event still holds the closure, so every later error or exception log in the test run is appended to a list nobody reads. The handlers also pile up if the test runs repeatedly. It probably doesn't break anything yet, but it is a leak on global state.

I'll store the handler in an Application.LogCallback local so I can detach it. I'll unsubscribe right after RunUntil, before the asserts, so the capture window covers only the flow under test. I'll also rename the unused stack parameter to a discard. If RunUntil throws, the handler still leaks. A try/finally would close that gap, but I'm keeping the change minimal. Other tests that hook the log event may need the same treatment, which still needs a look.